The service proxies (TypeSaleTax, and the same pattern in the Acknowledgment, Country, Certification and other proxies) create a ChannelFactory on every call and close it only when the remote call succeeds. If the call faults, times out, or Close itself fails, the factory and its channel are never released. Under repeated failures this can leak connections and exhaust resources. Every proxy call should release its factory on every path, success or failure. What callers see must not change: the same return values, the same wrapped exceptions where they are wrapped today, and raw exceptions where they are not.

Each method in this proxy calls this.GetFactory(), awaits a single operation on pointService.CreateChannel(), and then calls pointService.Close(). Get, GetList, Add and Update sit inside a try/catch that rethrows any failure as a new Exception with the message "The configuration of en point has problem" and the original as InnerException. Delete has no try at all, and its comment says exceptions reach the caller unwrapped. In every method Close sits after the awaited call, so any throw from the service, from CreateChannel, or from Close itself skips it. The factory is then never closed, and neither is the channel it created.

The fix is to make release unconditional without changing the success path. I keep Close where it is, so a normal call still shuts down gracefully. I add a finally that calls Abort on the factory. On the failure path, Abort tears the factory down. On the success path the factory is already closed, and I expect Abort to do nothing there. I considered a using block, since ChannelFactory is disposable. But Dispose on these objects goes through Close, which can throw on a faulted factory. That would replace the real exception the caller needs to see, so I am not using it. I also rejected caching one factory on the instance. The existing comment says each call uses its own factory so that calls share no connection state, and I want to keep that property.

To let the finally reach the factory, its declaration has to move above the try and start as null. GetFactory itself can throw before anything is assigned, so in the wrapped methods the finally uses pointService?.Abort(). Delete calls GetFactory outside the new try, so if the variable is reached it is non-null and a plain Abort is enough. I keep each method's exception behaviour exactly as it is. The four wrapped methods keep their catch and message. Delete gets a try/finally with no catch, so its exceptions still propagate raw. Since the channel comes from the factory, aborting the factory should take the channel down with it. I should still confirm that the channel isn't left open on its own.

The same leak exists in the other proxies that follow this pattern, including the Acknowledgment, Country and Certification ones, and they need the same treatment. Their wrapping differs: some wrap only Get and GetList and let Add, Update and Delete throw raw. Each method has to keep its own current style, so I can't paste one shape over all of them.

Tests should use a factory or endpoint whose operation throws. After the call, the factory should no longer be open. Wrapped methods should still throw an Exception with the same message and the original as InnerException, and Delete should surface the original exception unchanged. A successful call should still return the service's item, and Abort must not make it throw. One more case: if GetFactory fails, the proxy should surface that error, wrapped or unwrapped according to the method, rather than a null-reference error from the finally.